Inside the Lanlavik.PV.Engine.DataAccess code, the short reference Supply.SupplyCategories.Seed probably no longer resolves reliably now that the supply enums are organised under the Common namespace. That could break the build or bind to the wrong type. The data-access queries should refer to the supply category enum in the same way everywhere.

The seed query sets @SupplyCategoryId from Supply.SupplyCategories.Seed. It converts the enum's string value to an int with the invariant culture. @ActionStatusId uses the fully written Lanlavik.PV.Common.Action.ActionStatuses.Validated. Inside Lanlavik.PV.Engine.DataAccess, the bare name Supply probably clashes with, or no longer points to, the enum's containing type, since related code is moving to a Common-qualified path. Sibling data-access files are changing to the same form: Common.Supply.SupplyCategories, and Common.Parcels.Plot.PVPlotKinds for plot kinds. So I write Common.Supply.SupplyCategories.Seed and follow their convention. A using alias or the full Lanlavik.PV.Common prefix would also work, but neither matches what the sibling data-access files do.

Only the qualifier changes. The invariant-culture conversion and the Validated status parameter stay as they are. The build should confirm that the name resolves. A test should pin down that @SupplyCategoryId still carries the seed category's integer id, so the query keeps filtering seed supplies. Other files in the namespace that still use the bare Supply. qualifier probably need the same edit.